Some names in the controls and view model code break the project's conventions. One parameter is capitalized like a property, and a public view-model method has a misspelled name ("Externl"). Readers and callers stumble over these names, so they should read correctly and consistently while behavior stays exactly the same.

In CollapseTreeviewItems the parameter is called Item. It sets IsExpanded to false, walks Item.Items, and asks Item.ItemContainerGenerator for each container, skipping items that were never realized. The capitalized name looks like a member or property, not a local parameter. That makes the body harder to read next to the cast and the HasItems check, so I'll lower it to item everywhere inside the method. The rename is local to the method, so callers passing a positional argument shouldn't need any change, and the traversal logic stays untouched.

While I'm doing naming cleanup, the view model's PrepareExternlParamControls should become PrepareExternalParamControls. Since it's public, I'll update the double-click handler that builds the ParamControlWindow row, and I'll search the whole solution for any other callers or XAML bindings by name. No test can pin down a rename itself. A clean build, plus checking that collapsing a tree and opening the parameter window behave as before, is enough.